Reading a related-record property on our models, such as the registering company, vehicle model or bill item, crashes with an index-out-of-range error when the stored key points to a row that no longer exists or was never created. One orphaned reference is enough to break a whole page or API response. These properties should return null for a missing related record, just as they already do when the key is unset, so callers can handle it. This should apply across all models that load related records this way.

Each of these getters does the same thing. If the foreign key is below 1, for example RegisterCompanyFK, VehicleModelFK or BillItemFK, it returns null without a lookup. Otherwise, if nothing is cached, it runs a SELECT through a DTO helper such as DTO.Corporate_X and takes element [0] of the result. When the referenced row is missing, that result is probably an empty list, so [0] throws. That is the crash. The other models follow the same pattern in slightly different styles (null-coalescing, ternaries), and some of them already carry comments warning that [0] throws on an empty result.

I'm replacing [0] with FirstOrDefault(), which returns null for an empty result. Callers then get the same null they already get for an unset key. I could check Count before indexing or wrap each lookup in a try/catch, but both add noise to dozens of one-line getters. FirstOrDefault keeps every getter a single expression and reads the same in every style used here. It needs a using System.Linq in each touched file. I still need to confirm that every *_X helper returns something enumerable. I also need to update the comments that say indexing throws, and find the other models with the same pattern.

One edge case stays. A null result is never cached, so each read of a dangling reference runs the query again. The getters with no lower-bound check, such as BillDetailsFK, ParentFK and CurrencyFK, still query for any value, 0 included, and now get null instead of an exception. Tests should cover three cases: a key pointing at a nonexistent row returns null without throwing, a key below 1 returns null with no query, and an existing row is returned and then served from the cache on later reads.